The scene host only knows the panels of a few screens: main menu, options and the fight intro. On every other screen, the objects the code fills or shows along with a panel stay loose on their canvas. Examples are the fight result, the quick actions, the auto tactics, the NPC dialogue, training and guild views, the map warp, resting and spell choice, the party log, and the whole inventory screen. When one of those panels is hidden, its buttons, texts and pictures stay visible. Hiding a panel should hide everything that belongs to it on every screen, not only on the menus.

Right now `panel_of` is built by `parse_panels` from one spec string. Each entry has the form `Owner.Panel=child,child,...`, and entries are separated by spaces. The mapping tells the scene host which objects it places inside which panel, so hiding the panel takes them with it. The spec covers the main menu panels, some options panels and `FightSceneManagement.FightIntroPanel` with its monster type and warning texts. It stops there. Anything not named stays on the canvas it is assigned to elsewhere in the class. The small map near the top, such as `line_of_sight_script` and `LogViewManager` to `MapCanvas`, probably also decides object placement.

This is the root of the bug. For every panel outside that short list, the fields the owner script fills are not parented under the panel. When the script toggles only the panel, those fields stay visible. The fix is data: list each remaining panel with the objects the code shows or fills together with it. This covers fight, NPC screen, world input, party log and inventory. The fight intro entry also gets the enable buttons that belong to it: `AllOffEnableBtn`, `AllOnEnableBtn` and `SameAsEnableBtn`.

I am keeping the existing string format instead of adding a per-owner table or a second parsing path. `parse_panels` already handles `Owner.Panel=...` entries, and adding more entries does not change how it works. Some panels sit inside others: `FightResultPanel` holds `FightResultContentPanel` and `FightStatsPanel`, `WarpPanel` holds `PowerAPanel`, `PartyLogPanel` holds the four sub-panels, and `GuildRightPanel` holds the class change, quest and congratulations panels. I express that nesting by naming the child panel as a member of its parent and giving it its own entry. I still need to check that the placement code handles a panel as another panel's child, and that the order of placement does not matter. Otherwise a child panel could be placed before its parent exists.

Names repeat across owners. `ShopBtn` appears under both `NPCScreenHandler.DialogueLeftPanel` and `InventoryScreenHandler.InvModeSelectPanel`. `TrainerImage` appears under `TrainLeftPanel` and `RaiseSkillInfoPanel`. `QuickActionsPanel` and `NPCImage` likewise appear under two owners. So the lookup key has to include the owner, not just the bare object name, or the later entry will silently overwrite the earlier one. I need to confirm how `parse_panels` builds its keys before relying on this. Names containing odd spellings, like `MonsterWeknessText`, have to match the field names exactly, so I copy them as they are.

I am also rewording the comment above the map. It now says what belongs in a panel, namely whatever the code fills or shows along with it. Objects not named stay on their canvas. The old comment only quoted a note about the main menu, which no longer describes the whole table.

A test should parse the spec and check three things. First, every entry splits into an owner, a panel and a non-empty member list. Second, an owner-qualified name like `InventoryScreenHandler.ShopBtn` and `NPCScreenHandler.ShopBtn` resolves to its own panel. Third, a nested member such as `FightResultContentPanel` ends up under `FightResultPanel`. It should also check in a built scene that hiding `FightResultPanel` hides `FightResult_playerpics`. Finally, every listed child name should exist as a field on its owner, so a typo fails loudly instead of leaving an object loose.